The community file written by this dialog is encrypted with a literal placeholder passphrase, not the key the login screen (004) decrypts with. The login screen then cannot read the file back. The file should be encrypted with the same configured key the login screen uses.

Right now the dialog writes the community data to a temporary plain-text file. It then calls CAESCryptoNEW.EncryptFile with the hard-coded string "COMM_PASS_PHRASE_PLACEHOLDER" and deletes the temporary file only after encryption returns. The login screen decrypts with the app setting "communityfilekey". Because the two sides use different passphrases, the file this dialog produces cannot be decrypted at login. I could copy the passphrase value into this dialog as another literal, but the two sides would drift apart again. Instead I read it with GlobalMethods.GetAppSettingsKey("communityfilekey"), so both sides come from one setting.

I still need to check what GetAppSettingsKey returns when the setting is missing or empty, and how EncryptFile handles that. I also need to confirm that the login path really reads the same key name. A test should write the file through this dialog and decrypt it through the login screen's routine using the same configuration. It should assert that the content round-trips and that the temporary file is gone after a successful run.